The sun intensity at night in the day/night cycle is hard-coded in the keyframe table, at 0.25 in both night keyframes. It should come from a single named setting, so the night darkness can be tuned in one place and both night keyframes stay in step.

The keyframe table in FateCoop.DayNight pairs a time with a sun intensity, sun color, a second intensity and a sky color. The two night keyframes, at 0.7 and 0.9, each repeat the literal 0.25 for sun intensity. If someone tunes one of them and forgets the other, the night plateau becomes a slope and the brightness drifts through the night. I want both to read the value `NightSun`, next to the named colors `Moon` and `NightSky` that the table already uses. I'm leaving the dusk values and the 0.42 sky intensity alone, because they aren't part of this need.

`NightSun` has to exist and equal 0.25 so that current visuals don't change. I still need to check whether it is already declared in the class or whether I have to add it, and whether it can be a const or must be a static readonly, since the table may be a static initializer. A check should confirm that sampling at any time between 0.7 and 0.9 gives exactly `NightSun`.